In the defense log popup, one empty or failed page reply stops all further paging: scrolling to the bottom never asks for more logs again. The popup should be able to request the next page on a later scroll, so a temporary failure does not end paging for the rest of the session.

Right now the reply callback only resets m_isLoadingMoreLogs inside the branch that appends the loaded logs to m_logsList and calls reloadDataIfMust. If the reply is empty or fails, the flag stays true. Since it is the busy guard, no later request is ever made, even though tableView_didEndScroll keeps setting m_mustLoadMoreLogs. The fix is to clear the flag after that branch, next to m_didTryLoadLogs, so every reply that reaches that point clears it. The other friend-list popups have the same problem and get the same fix. I also plan to track the scroll state with m_tableIsScrooling (the odd spelling is kept). It is set in tableView_didStartScroll and cleared in tableView_didEndScroll.

There is a risk. If an empty page now allows a retry, the end of the list could be requested again on every scroll end. That is probably fine, because a request only starts on a scroll end, but it is worth checking. A test should check that after an empty reply and after a failed reply, the flag is false and the next scroll end sends a new request. It should also check that a successful reply still appends the logs and reloads the table.